A stationary car still rotates when the player steers. During the pre-race countdown, or at any moment the car isn't moving, tilting the device spins the car on the spot, which looks wrong and can leave it facing off the road before it starts. A car should only change heading while it is moving forward.

In WheelsManager, each frame the car's yaw is rebuilt as its current eulerAngles.y plus a turn increment. That increment is Car.steering clamped to ±10, times e.Grip, TURN_RATE and dt. Nothing ties it to speed, so while Velocity is zero, for example before canRun is set, steering input still rotates Car_T, and the rigidbody velocity is then set along that new forward. The fix is to make the turn increment zero unless Velocity is greater than 0. The pitch from node.forward.y and the velocity assignment stay as they are.

I could scale the turn by speed instead, but that would change handling at every speed and disturb the grip and rate tuning. A simple gate only changes the case where Velocity is not above zero. Zero velocity counts as not moving. A test should start a race, tilt hard, and check that the heading is unchanged before canRun, then check that it changes once the car is allowed to run.